The shared accessor for the WGS84 spatial reference in OBVAREXEnvironment has a misspelled name, "getSpatailReference", which shows up at every call site and in its doc comments. It should be spelled correctly so the API reads properly and is easy to find.

The static accessor on OBVAREXEnvironment builds the geographic spatial reference on first use and caches it in m_sr. Its name transposes two letters, giving getSpatailReference. The doc comment on CheckSpatialReference repeats the typo, since it relies on m_sr already having been built by that accessor. I'm renaming it to getSpatialReference outright rather than adding a correctly spelled wrapper next to the old name, because a second entry point would only keep the misspelling alive. The lazy, unlocked construction stays exactly as it is.

Every caller has to follow the rename: the tool code that caches m_spatialRefWGS84, the lazy m_spatialRef getter and the envelope-building code that also fills m_spatialRef lazily, and the shapefile-creation code that builds the geometry definition. While in those files I'm also making two small name fixes. The grid size value is misnamed highPrecision, so it becomes gridSize. The trail marker symbol is named grayPoint even though its colour comes from m_symbolColor, so it becomes trailPoint. The project-wide search for the old name still needs a final check. A build is the real test: nothing referencing getSpatailReference should remain, and behaviour should be unchanged.